The test player's "key", "hold" and "release" commands only read the first word after the command. So a key whose name has a space, like "left shift", cannot be pressed from a script. Scripts need to name such keys the way Unity spells them.

Run gets a script line already split into words in w. It takes a1 as the second word, or an empty string if there is none, and passes a1 to Input.KeyFromName for "key", "hold" and "release". For "hold left shift", KeyFromName therefore gets only "left". That names no key, or the wrong one. The "type" case already joins every word after the first with single spaces, so I build the key name the same way and use it in those three cases.

I leave "frames" and the rest on a1, because their argument is a single token. A one-word name such as "backspace" still comes out the same after joining. Runs of spaces inside the name collapse to one. That is probably fine, since the words have already been split. A test should hold "left shift" for a frame, check that the game sees it held, and then check that "key backspace" still works.